Sending blocks to the panel only counts a block as delivered when the driver reports result 3. Every other non-pending value makes the block go again, and after five tries the send fails with "Send Error", even when the panel actually took the block. Only the file, panel and link failures (4 to 6) should cause a resend, so that good sends stop failing.

In InvioCompletoSM, the Receive step reads CE64TDrvRisultatoRichiesta. Values 0 and 1 mean the driver has not finished, so we keep waiting. Value 3 resets N_Attempt, clears ToBeSend, increments Inviati and moves on to the next block or to Fine. Any other value sets the operation back to Send. That makes 3 the only success code, and any other completion value, including ones that probably also mean success, gets treated as a failure. Those values burn through the attempt limit and end the send with "Send Error".

I am flipping the logic. Instead of whitelisting one success code, I list the known failure codes 4, 5 and 6 (file, panel, link) and send them back to Send. 0 and 1 still wait. Everything else goes through the success path. I prefer naming the failures because the driver's failure set is what the doc describes, and any other result means the panel took the block. I am updating the summary comment to match. A test should check three things: 4, 5 and 6 trigger a resend and still count toward the five-attempt limit, 3 and other values such as 2 or 7 advance the block, and 0 and 1 leave the state unchanged.